The bird death state reads and writes Animal members through placeholder names like Boolean_7, Vector3_1 and Single_1, and reaches the animal factory through Prop_0. These names say nothing about what they mean, so the falling logic is hard to follow and easy to get wrong. It should read in terms of meaningful member names.

BirdDie resets its fall speed on Enter, flags the owner so normal movement stops, and plays the looping Fall animation. Each Update, unless the last show has started or no ground point sits under the bird, it speeds up the fall with 9.8f and lowers the position without going below the hit point. Once more than 3 seconds have passed since death and the bird is on the ground, it asks the factory to destroy the animal. The logic is fine. What hurts is that it uses opaque accessors: Boolean_7, Vector3_1, Single_1, and Prop_0 on the Singleton.

Animal is being renamed to IsMoveStopped, Position, DeathTime and so on, and singletons now expose Instance. So BirdDie has to move to those names together with BirdFly and the other callers, or the build breaks. I will keep the behaviour exactly as it is, with no changes to constants or conditions. A test should check that the bird still lands on the ground point and is destroyed only after DeathTime plus 3 seconds.